Our authorization helper reports why a feature is unavailable through a parameter that callers pass by `ref`. Every caller sets up a throwaway `default(UnAuthorizedFeatureReason)` only so the call compiles, even though the value is never read going in. That makes the contract misleading: it looks like the reason is an input. We want `IsAuthorized` (and the similar date-parsing helper) to treat the reason as a pure output, with callers written to match. This includes the double-click handling in the market watch screen. Authorization outcomes and the messages shown to users must not change.

In the market watch cell double-click handling, there are five places that gate an action on `AuthorizationService.Instance.IsAuthorized`. They cover buy order, sell order, the financial statement column, alerts scoped by market abbreviation, and announcements. Each one declares an `UnAuthorizedFeatureReason` set to `default(...)` and passes it by `ref`. When the call returns false, the reason goes to `FeatureReleatedMessages.ShowUnAuthorizedMessage` along with the screen, and the handler returns. The incoming value is never meaningful, so `ref` tells readers the method consumes something it almost certainly only produces.

I'm moving the reason parameter on `IsAuthorized` to `out`. Both the plain overload and the one taking a market abbreviation change. The same goes for `ConversionUtils.TryParseExactDateTime`, whose date argument is likewise only written. With `out`, the compiler requires the method to assign the reason on every path, which documents the contract better than a comment could. Keeping `ref` and adding `out` overloads isn't possible, because C# won't overload on `ref` versus `out` alone. Keeping both conventions would also leave the confusion in place. The signature change breaks every `ref` call site at compile time. So each caller in this file, and in the other screens, controls and trading services that use these methods, has to switch to `out` in the same change. Other callers across the solution still need a look so none is missed.

I'm keeping the call sites minimal. I only swap the keyword and leave the existing local declarations and their `default` initializers alone. The initializers become redundant but harmless, and dropping them or using inline `out var` would widen the edit without changing behaviour. One edge case: after this, whatever the method writes on the authorized path is what the local holds. These callers only read the reason inside the unauthorized branch, so that doesn't matter here. The alerts branch still passes `marketAbrv` both to the check and to the message.

For verification, the build succeeding is the main signal, since any missed `ref` caller fails to compile. A test should pin down that an unauthorized feature still returns false and that the reason passed on to the message is the one the service assigned. An authorized one should still return true. A parse test on `TryParseExactDateTime` with an "HH:mm" string should confirm the output date is populated and the boolean result is unchanged.